The image-select dialog crashes when the ImageInfoFilePath in PtCsLib.ini points at a file that does not exist, or at a file holding valid JSON that is not an object, such as an empty array. These cases should be treated like an empty image-info file, with the same failure exit code, not an unhandled exception.

Today the image-info loader opens ImageInfoFile with File.OpenText and casts the result of JToken.ReadFrom straight to JObject. A missing path throws from OpenText. A file holding "[]" fails the cast. Only an empty object reaches the Count < 1 check that returns false. I want every bad input to end in that same false return, so I check File.Exists first. I replace the hard cast with "as JObject", catch JsonReaderException so non-JSON text leaves the object null, and widen the guard to a null-or-empty check. Catching only the reader exception keeps other errors visible.

In the dialog test, the existing case already points the ini at the info file and expects -1000 & 0xFF, because Linux keeps only the low byte. I make it loop over three paths: the existing info file, a ".absent" path that does not exist, and a list.json containing "[]". Each one must produce that same exit code.